Saving a phase's plan goes through the routine for the linear/non-linear setting with a hardcoded "1", which is not what a plain plan save means. The plan save should replace all of the phase's stored rows with the given task list. The cache must still be refreshed from what is stored.

Right now UL_Plan_Phase saves by calling DBUL_Ph_Plan_LinOrNonLin with the phase ID, a literal "1" and the task list. It then rereads the phase through DBDL_Plan_Phase to refill the cache. Its doc comment says outright that it borrows the xLinOrNonLin save path. That ties a general plan upload to the semantics of one flag value. If that routine writes or depends on the linear/non-linear value, a plain save probably stamps the phase with "1" whatever it was before. I'll switch the write to DBUL_Plan_AllI_AllWF. Judging by its name and use here, it probably replaces every row of the phase with the list. I still need to read its body to confirm it deletes and reinserts rather than merging.

The reread after the write stays as it is, and so does returning false when the write fails. I'll reword the summary comment to say the phase's rows are replaced. One edge case is an empty list. I have to check whether DBUL_Plan_AllI_AllWF clears the phase or rejects the list. I also need to check whether any other callers rely on the old routine's side effects. A test should save a list to a phase that already has rows and confirm only the new rows remain. It should also confirm the phase's linear/non-linear setting does not change, and that the cache matches a fresh read.